A downloaded server list whose row has an order value of 0 is a case that can go wrong when network info is loaded from the cache. I want a regression test that guarantees the load finishes instead of hanging, and that every row still appears in the ordered server list, so players always see all servers.

CSDatabase.LoadNetworkInfoData builds two lists, one plain and one ordered (GetNetworkList(false) and GetNetworkList(true)), from the network file named by CSSceneManager's m_NetworkFileName. It probably prefers a copy in Application.temporaryCachePath over the shipped file under Data/Setting. The shipped rows appear to use order values starting at 1, so an order of 0 is an edge case the loader may never have met. If the ordered list is filled by looking for each successive order value, a 0 could be skipped or make the loop spin forever. I still need to read the loader to be sure how it treats 0.

Only the test changes here. It copies the shipped file into the cache and sets row 2's order to 0 by replacing the "2\tOffline\t1\t" text. It clears both lists, then runs the load on a task with a 2000 ms wait, so a hang fails the test instead of freezing the suite. It checks that the ordered IDs are 1 then 2, and that row 2 keeps m_Order 0 rather than being dropped or changed.